The tests in DefaultTests each build the path to the report attachments folder on their own, combining WebPage.Runtime with "C:/TALVANIAAttachments/Attachments/Report". The same literal appears in at least three tests. If the folder's location ever changes, every copy has to be found and edited, and a missed one would point a test at the wrong place. I want the tests to define the folder location once and share it, with no change to what any test checks.

Right now the test that checks saved content, the test that saves with a "Finance\" prefix, and the test for a missing report folder each rebuild the same path with Path.Combine(WebPage.Runtime, "C:/TALVANIAAttachments/Attachments/Report"). The missing-folder test already stores it in a local variable called folder, and the other two inline it. The duplication is the whole problem. It is a pure maintenance refactor, and no behaviour needs to change.

I'll add a private static readonly field, ReportFolder, computed the same way, and use it in all three places. The missing-folder test will move ReportFolder to ReportFolder + ".away" and move it back in the finally block, so the restore logic stays as it is. A static readonly field fits better than an instance field because the value doesn't depend on the page instance. It does depend on WebPage.Runtime being available when the class is initialised, which is probably true since the page field is built at instance creation anyway. I should check that WebPage.Runtime is a static member that can be read during type initialisation. No new tests are needed. The existing assertions already confirm that the shared path resolves to the same folder as before: the saved .MRT contents, the file existing for the prefixed alias, and the folder move and restore.